Objects of Base_2380Duration_Mois and Base_2380Duration_HeuresMinutes built with their parameterless constructors do not get their duration type. That covers objects made for deserialization or by reflection. They should be months and hours-minutes, matching the named constructors, so that values are read and checked as the right kind of duration.

Each of these two classes has two constructors. The one that takes a name and a test delegate passes the right DonneeDuree.TypeDureeEnum value (Mois or HeuresMinutes) to the base. The parameterless one just calls base(), which probably leaves the type at the base default or unset. So the class's meaning depends on which constructor happened to be used. Parameterless constructors usually exist for serializers or generic creation, so this path is likely taken in practice.

The smallest fix is to have each parameterless constructor call the same three-argument base constructor with its fixed type and null for the name and delegate. I still need to check that the base constructor accepts null for both without throwing or dereferencing them. Chaining to this(null, null) would be ambiguous-free too, but passing to base directly mirrors the existing line. A test should create each class with new() and assert that its duration type is Mois or HeuresMinutes respectively.